The price plot and the players' lanes in TennisChart are laid out with hard-coded numbers (6, 36, 18, 4) that only happen to match the named layout constants used by the volume pane and by Render. If anyone adjusts the top margin, legend height, row height or gaps, the price plot drifts off the volume pane and the lanes. The layout should follow those settings automatically.

PricePlot takes 6 and the legend off the height for the top, then 6 more off the pane for the gap above the volume pane, and starts the rect at a literal y of 36. Lanes returns 18 + 4 + 18 when ShowPlayers is set. The comments already admit these literals equal Top, Top + Legend, LaneGap and PlayerRow, which VolumePane and Render use by name. So the two sides agree only until one constant is edited. Updating the comment to remind people is not enough; the fix is to compute from the same names.

I use Top and Legend for the pane height and the y origin, and PlayerRow + LaneGap + PlayerRow for the lanes. The second 6, the gap between price plot and volume pane, is a different quantity from Top even though the values match. I use a gap constant for it, probably VolumeGap, and need to check that it exists and that VolumePane subtracts the same value. The Math.Max clamps stay for tiny bounds. A test should pin the documented case: with a 400 px height and the lanes shown, the price plot is 236 px tall starting at y 36. It should also check that the price plot's bottom meets the volume pane's top, and that when ShowPlayers is off the lane height is zero.